Several statements carry explicit casts that do nothing, such as a float value cast to float or null cast to a reference type. They clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour with the needless casts removed.

The LED positioning call casts `drawArea.DcmMng.ViewStart.X` and `.Y` to float before adding the scaled offset. In the related code, `ViewStart.X` and `.Y` are passed directly into `Base.Drawing.PointF` next to expressions already cast to float. That suggests they are probably already float, so the cast does nothing and can go. I am keeping the casts on `ConsoleScale.X` and `ConsoleScale.Y` for now. Their type still needs a look, and if either is double, dropping the cast would change the result type that `SetLocation` receives.

This is part of a broader redundant-cast cleanup across the drawing code: nulls cast to `SymbolBase` or `string`, `(byte)(0)` in the font constructor, `(short)1`, upcasts to `DrawAreaControl`. Each one needs a check that overload resolution and numeric promotion stay the same. No test is needed beyond confirming the build and that the LED position stays unchanged, for example 610,57 in the commented example.